Two problems need fixing. When firmware is flashed from a hex file, a line shorter than 9 characters is skipped, but the upload then seems to stall or misreport that line's status. Separately, the event recorder download progress bar shows wrong values unless the range starts at zero. Both should report progress correctly.

In the firmware loop, a line from hex_fw_file shorter than 9 characters hits a bare continue. FW_linesuccess is not set on that path, so whatever value the previous iteration left there stays in place. The rest of the loop, which I still need to look at, probably waits on that flag before moving on or before treating the line as sent. Because a skipped line never sends anything, no acknowledgement will ever set the flag. I'll set FW_linesuccess to true before the continue, so a skipped line counts as handled. I should check whether FW_currentline advances correctly on that path too.

The event recorder progress is computed as (float)i / (float)endidx - startidx. Precedence makes that the ratio minus startidx, so with a nonzero startidx the value goes negative. The fix is (i - startidx) / (endidx - startidx), scaled by 1000. If endidx equals startidx the float division gives NaN or infinity and the int cast is unreliable, so that case needs a check. A test should cover a nonzero startidx, and a hex file with a blank or short line.